The configuration manager should run under Mono on Linux as well as on Windows, but today it cannot. Its connect step accepts only port names that begin with "COM", so a Linux serial device such as one under /dev/ is refused with "Invalid COM Port". The form also still depends on the National Instruments VISA assemblies, which are not available there. I want a Linux user to be able to pick a /dev/ serial port and connect. It must keep building against the current Fenmelin shared libraries (UI, Modbus, RDE300i, EFM8 bootloader), and Windows behaviour must stay as it is.

The port check in the connect path rejects any name that does not start with "com", ignoring case. If the name fails, it only sets view.Status to "Invalid COM Port" and returns without touching the model. Linux serial ports are paths like /dev/ttyUSB0, so they never get through. I'll keep the case-insensitive COM test and add a second accepted form: a name that starts with "/dev/". Nothing else changes, so other names still get the same status message and leave the model alone. I'm deliberately not opening the check to any name at all, because the early return is what protects the model from typos. The "/dev/" prefix is case-sensitive on purpose, since Linux paths are case-sensitive.

The Ivi.Visa and NationalInstruments.Visa usings come out. Under Mono they probably can't be resolved. I still need to confirm nothing left in this form uses VISA types; the serial work seems to go through the Fenmelin Modbus client now.

The rest of this file has to follow the reorganised shared libraries. The UI library now sits under the Fenmelin.UI_Library namespace. The config read loop casts configVal[i].register to int to get the register number; the register type now exposes the number as Address, so the call to updateConfigValue passes that instead. The EFM8 bootloader client reports success as EFM8_status.GOOD rather than OK, so the stage-2 upload check has to compare against GOOD. Otherwise every upload would count as a failure, or the code would not compile. I'm also giving rstMarsTloss in setFollowerNormFtor a default of false, so callers that never reset MARS tloss can leave it out. The existing call sites still need checking to make sure none relied on passing it explicitly.

Tests should fix the port-validation rule. "COM3" and "com3" are accepted, and so are "/dev/ttyUSB0" and "/dev/ttyS0". Names like "tty0", "" or "/DEV/ttyUSB0" must set "Invalid COM Port" and leave the model untouched. A round-trip test over a real /dev/ port would confirm that reading the config still fills the shadow buffer in CfgRegisters order and updates the config by register address.